When a value is picked from a tree picker into a row of a list page's grid, it is not stored. The same happens when the tree value is cleared. A value chosen from a sub-table picker is stored. Tree picks should be saved the same way, because users lose what they chose.

Today CBOXSottoTabella writes the picked value into RigaAttuale and calls EndDataUpdate. It then finds the grid column whose FieldName matches NomeCampo. If the focused row is that same DataRow, it calls SetRowCellValue, so the grid raises CellValueChanged as it does for an edit, and a list page stores the change. CBoxAlbero sets both the field and its "gguid_" companion and calls EndDataUpdate, but it never makes that SetRowCellValue call. So neither a tree pick nor a clear reaches the save on a list page.

I'm moving that step into CTabella as ValoreScelto(Riga, NomeCampo), which reads the value from the row itself. Both pickers then call it after EndDataUpdate, instead of CBoxAlbero getting a second copy of the logic. Nothing happens if no column shows the field, or if the focused row is a different row. I set only the visible field, not the gguid column, and I should check that the stored record still gets its gguid. A test should pick a tree node, and also clear one, on a Tabella page and check that the record holds the new value.